Several progress screens show stale or inconsistent values. After an idle research upgrade, the gold-per-second figure in the top bar does not match what the general buildings' own panels add up to. The soldiers upgrade achievement needs tap level 31 even though its idle requirement is 30. After a prestige, the bottom prestige panel's gem count is not refreshed, and the thunder super power can still look active. Players should see consistent numbers and thresholds, and a clean state after prestige.

Right now the top bar's gold per second comes from multiplying the whole idle-per-second total by the bonus idle multiplier and truncating once. Each building panel instead shows its own idle times the bonus, truncated per building, so the two can disagree. In the idle research scenario the top bar reads 176 while the panels sum to 167. I want the top bar to sum the per-building values for general buildings. That makes it match what players can check against the panels, and the expected figure becomes 167 PER SEC.

The soldiers achievement tests tap with a strict greater-than but idle with greater-or-equal, and a comment says so outright. I'll make every medal step use greater-or-equal on both, so tap 30 and idle 30 earn bronze. That lets the achievements progress test seed tap level 30 in place of 31. MultiplierToIncrease truncates, so a multiplier like 1.3 can floor below 30. Rounding it should make the displayed increase come out as 30 for gold.

On prestige, the controller recalculates powers and redraws the top gem display, but it never re-blesses a building or refreshes the bottom prestige view's gem count. I'll bless again and call SetUpGemsCount in the prestige path. The prestige test then needs to pin down three things. The thunder super power image is inactive after prestiging. Reopening the prestige panel shows "Gems: 0/7" and not a leftover balance. Seeding clears building 11, probably so its prior state doesn't mask whether the blessing and super-power reset happen. Existing gold, gem and tap-text assertions should keep passing unchanged.